The block base class no longer builds against the rest of the game code. The sound checks for make, pop and bounce compare the block property's sound fields with an enum type that probably no longer matches what those fields hold. Other code probably calls `SetPop`, `SetMoveToMyBoardCellPosition` and `SetCustomTargetMove` with fewer arguments than the class requires. The class should compile again, and those calls should work with the short forms. Blocks should keep popping, moving and playing their sounds exactly as before.

`PlayMakeSound`, `PlayPopSound` and `PlayBounceSound` each return early when the property's `SFX_MAKE`, `SFX_POP` or `SFX_BOUNCE` equals `E_SFXType.NONE`. Otherwise they pass the value to `GameSoundManager.Instance.PlaySFX`. The property fields and `PlaySFX` most likely work with `E_SoundType` now. If so, the `NONE` comparison is against the wrong type and does not compile. I'll switch the three checks to `E_SoundType.NONE`, so the early-return behaviour stays the same. I still need to confirm that `E_SoundType` has a `NONE` member and that nothing else in this class refers to the old type.

The second problem is arity. `SetPop(bool affectnear_, bool byskill_=false)` requires the first argument. `SetMoveToMyBoardCellPosition` and `SetCustomTargetMove` both require `acceleration_`. Callers elsewhere probably use the shorter forms. I could edit every call site, but giving the parameters neutral defaults fixes them all in one place. Those defaults are `affectnear_ = false` and `acceleration_ = 0`, which means constant speed. Adding overloads would also work, but defaults match the existing `byskill_` and `delay` style.

One edge case matters. `SetPop` is virtual, and C# takes default values from the static type at the call site. Subclass overrides therefore need the same defaults, or a call through a derived reference will not compile or will behave differently. Before building, I'll check every override. A test should pin three things: `SetPop()` acts like `SetPop(false, false)`; the two move methods with no acceleration move at constant initial speed; and a property whose sounds are `NONE` never reaches `PlaySFX`.